Sound effects in the player code are played by bare numeric index, for example the balloon-start cue and the cannon shot. Nobody reading `PlaySE( 12 )` can tell which sound it means. If the sound table is ever reordered, these calls will quietly play the wrong clip. The other call sites should also say which sound they mean by name.

Separately, the horizontal movement code keeps its left/right input in a local called `angle`. The value is really a direction sign of -1, 0 or 1, so the name misleads readers. This is a readability cleanup only, and gameplay and audio should behave exactly as before.

The update loop counts `playTime` up and, when it reaches 15, spawns EffectBalloonStart and calls `SoundManager.Instance.PlaySE( 12 )`. The cannon firing routine spawns the left smoke effect and calls `PlaySE( 16 )`. Those literals are indices into the sound manager's SE list, and the code gives no hint of what they are. The goal handler elsewhere does the same with 13. I want every call site to use a named value, so I'm using the `SoundManager.DataSE` enum. The call will pass `(int)SoundManager.DataSE.startLine` for the start cue, `.shot` for the cannon and `.clear` for the goal.

I'm keeping the cast at the call site instead of adding an enum overload of `PlaySE`. That keeps the `SoundManager` API unchanged and keeps each call an obvious one-for-one swap. The important part is that each enum member's underlying value equals the literal it replaces: startLine must be 12, shot 16 and clear 13. The enum declaration needs a check against the actual SE asset order. If someone inserts a member earlier in the enum, these calls shift silently, so the members probably deserve explicit values. Any other `PlaySE` callers in the project with raw numbers should get the same treatment.

In the two movement routines, the grounded one with gravity 3 and the other with gravity 2.6, a local `angle` starts at 0. It becomes 1 when only right is held and -1 when only left is held, and it is used to scale `moveVelocity`. In the first routine it also chooses the MOVE animation. When both buttons are held, or input is disabled, it stays 0. Renaming it to `direction` in both routines, including the `!= 0` animation check, changes nothing at runtime. It also happens to match the parallel cleanup in the other class, where `vec` is inlined and `dy` becomes `otherY`.

There isn't much logic to test. The useful check is that the starting cue still fires on frame 15, the cannon shot and goal play the same clips as before, and holding left, right, both or neither still gives the same velocity and animation flags. A small assertion that the three DataSE members cast to 12, 16 and 13 would pin the mapping down.